SelectionMenu still calls members through unreadable names: the layout icon draw call, the close button caption string and the public property that exposes the entry list. Anyone reading or extending the menu has to guess what these do. They should get descriptive names, matching the rest of the UI code where the same members are being renamed.

SelectionMenu currently draws each entry's layout icon through `entry.Layout.PFFEHJKBPOA(...)` and builds its text label from `Strings.KOGCLIDKDPE`. It also exposes its `entries` list through a public property called `JBNMJHOIJBB`. The behaviour is fine; the names say nothing. The same string is used as the close caption in ItemListMenu, EquipmentPanel and MenuPanel2, so `CloseButtonText` is the natural name. The layout call draws an icon centred at `x + w / 2`, so `DrawIcon` fits. The property simply wraps `entries`, so `EntryList` describes it.

I am renaming rather than adding wrapper aliases. Aliases would leave two names for the same thing, and these renames are happening across the UI at once anyway. Because `EntryList` is public, every caller has to move with it. ItemListMenu reads it through `GameClient.JMICIDKONLM.EntryList` to fetch the selected category. Other callers of `JBNMJHOIJBB`, `PFFEHJKBPOA` and `KOGCLIDKDPE` still need a project-wide search. No test should see any behavioural difference. A clean build is the real check, since any reference that is missed fails to compile.